The base type for a change point in the 돎 namespace has an unreadable single-glyph name, 돐. The evaluation code casts to it constantly. ActivityEntry derives from it, and every evaluator has to cast an ActivityEntry back to it to reach the start time, end, code and duration. When you read a line like ((돐)로그).덷(), nothing tells you what kind of object the code is working with. That makes the run-building and break-evaluation logic hard to follow and review. The type should have a descriptive name that says it is a change point. Behaviour must stay exactly as it is.

In this file the EntryRunList constructors and the rebuild method take the start date of an ActivityEntry by casting it to the base 돐 and calling 덷(). The run builder 덷(ref ActivityEntry, DateTime) casts the same way in several places. It skips entries whose start is before 시각 and whose code 돎() fails the separation test 덷(...). It stops when it hits null or a start at or after 시각. It then collects entries while the code keeps passing that test, and adds duration only for entries whose code equals d.hb.돐(). The casts are needed because ActivityEntry hides the base members with `new` (for example, 돎() returns the 표시 flag rather than the code). So the casts cannot be removed. Only the type they name can get clearer.

Renaming the base class to ChangePoint fits the doc comment on ActivityEntry, which already calls it "a change point". A type alias or a helper extension method would be possible, but either one would leave the odd name in the declaration and add indirection. A plain rename keeps every call site the same shape. There is one trap: d.hb.돐() is a different member that shares the old glyph. It is a method on hb, not the type, so it must stay untouched. A blind text replace would break it.

The rename reaches every file that uses the base: the ActivityEntry declaration and its override, the shift and rest-transfer evaluators, and the break evaluators with their IsIrregularNorm date check. It probably also reaches other places I still need to grep for, such as pattern matches or typeof uses. Because this is a pure rename, the existing tests should pass unchanged. The one worth pinning down is a run built across mixed codes: its start, how far it runs past 시각, and its summed durations should be identical before and after.